When I build a BMEcat 2005 transaction through the typed classes and set child elements out of order, the resulting XML keeps the order I set them in, not the schema's order. For example, FORMULAS set after PRODUCT ends up after it. The output then fails validation against the schema. Setting children should place them in the order the schema defines, whatever order the caller uses.

Right now this type's IXMetaData.GetContentModel returns ContentModelEntity.Default. Its doc comment even says the root type differs from the nested types here. Without a sequence, element setting has no order to go by, so a newly set child probably just lands at the end. The nested types already fix their child order through their own sequence. This type's children are FORMULAS, PRODUCT, PRODUCT_TO_CATALOGGROUP_MAP, ARTICLE and ARTICLE_TO_CATALOGGROUP_MAP, in that order. It is probably the update-products transaction. The cleanest fix follows the same pattern. I keep one static SequenceContentModelEntity of NamedContentModelEntity entries in schema order, in the bmecat 2005 namespace, and return it. Reordering inside each property setter would duplicate logic the runtime already has.

The same gap exists in several sibling types, and each needs its own sequence. These are the catalogue root, T_UPDATE_PRICES, the document root with HEADER and the transactions, EMAILS, VARIANT and PACKING_UNIT. Their comments that describe the old default behaviour need updating too. Optional children such as FORMULAS and repeated ones such as PRODUCT and ARTICLE only need a named entry each. A test should add PRODUCT and ARTICLE first, then set FORMULAS, and check that FORMULAS comes first. It should also check that ARTICLE_TO_CATALOGGROUP_MAP stays after ARTICLE.